In the item menu code there are places where a value goes into a local variable only to be used once on the next line. One is the EquipItemUID built from the player's currently equipped items, which is stored in `result` and then returned. The others are the voice preview handlers, which build the sound name into `text` and then pass it straight to SoundManager. These single-use locals add noise without making the code clearer. Please tidy them up. The equipped-item UIDs, the sound names requested and the order in which preview voices cycle must all stay exactly as they are.

Right now the method that builds the current equipment snapshot creates an EquipItemUID from eleven getCurrentEquipItemHeader(...).UItemUID calls. It assigns that to a local named `result` and returns it on the next line. The two voice preview listeners do the same kind of thing inside `if (in_suffix_list.Count >= 1)`. Each builds `in_voice_prefix + "_" + in_suffix_list[voice_id]` into `text`, hands it to SoundManager.requestSceneAddonSound with SoundManager.SourceCategory.CHARA_VOICE_SP, and then advances voice_id, wrapping it to 0 once it reaches the suffix count. No local is read anywhere else, so each is only a name for a value used once.

I'll inline each value directly into the return or the call. I considered something bigger. I could pull the two nearly identical voice listeners into one helper, or loop over the categories instead of writing out eleven getCurrentEquipItemHeader calls. Both would change the structure, and the loop runs into a real problem. The comment above the constructor call says its argument order is fixed by EquipItemUID and differs from the category order in getCharacterAvatar, so building the arguments from an enumeration risks swapping slots without anyone noticing. Keeping the explicit argument list in its current order avoids that. A shared voice helper would also have to deal with the captured voice_id closure, which is more than this cleanup is meant to touch.

Evaluation order stays the same. In C# the arguments are evaluated left to right whether or not they pass through a temporary first. The eleven header lookups therefore still run in the same sequence. For the voice calls, the string is still built from the current voice_id before the `++voice_id` that follows, so the first press still plays suffix 0. The existing comment describes the cycle as 0, 1, 2, 0 for three suffixes, and it stays accurate. The `Count >= 1` guard is left alone, so an empty suffix list still plays nothing and never indexes into the list. I'll leave the comments where they are: the note about argument order before the return, and the note about voice cycling after the sound request.

Nothing else needs to change for this edit. The locals are not referenced outside their own lines, and no signatures change. Other files may be getting similar cleanups, but those need their own check.

A test should pin the behaviour that matters here. The first check is that the returned EquipItemUID has each category's UID in the constructor slot it had before, with Waku first and Voice last. The second is that repeated preview presses request `prefix_suffix` names in the order 0, 1, …, n−1 and then wrap back to 0, always with the CHARA_VOICE_SP category. The third is that an empty suffix list issues no sound request.